The dialog that splits a sheet's component clusters across several pages is a public class named `_cd2_`, and its per-page result type is the nested `_cd3_`. The sheet's view identifier is reached through the opaque member `_f2a7_`. Call sites such as the page-distribution routine and the indicator-group code are therefore hard to read and hard to search. The dialog class, its page type and the view-id accessor should have names that say what they are. Behaviour must stay exactly the same, and every caller across the project should be brought in line.

Right now the page-distribution routine builds a `_cd2_` dialog from the knowledge base, the clusters, the rectangle dictionary, the unit-length setting and the circuit scale. When the user confirms the dialog, the routine walks `dlg._f1dbc_` as a sequence of `_cd2_._cd3_` entries. The first group stays on the original sheet with only its offset applied, and each later group moves to a new sheet. `CollectMoveComponents` takes one of these page entries as a parameter. Wherever new components are created in this file, such as the interruption texts to the left and right of connectors and the indicator group, the layer or view argument comes from `circ4._f3e2_(ActiveSheet._f2a7_)` or `circ._f3e2_(ActiveSheet._f2a7_)`. None of these names tell a reader what they stand for, even though the class comment on the dialog already describes it as splitting clusters into pages.

The fix is a rename and nothing more. The dialog becomes `DistributePagesForm`, and its nested page type becomes `DistributedPage`, which fits the doc comment about `Bounds` being the union of a page's cluster rectangles. On the sheet, `_f2a7_` becomes `ViewId`; it is the value passed into `_f3e2_` and into snap-point handling as the view identifier. I am keeping the constructor signature and parameter order, the property `_f1dbc_` that the loop reads, and the local variable name `cd3`. Renaming those as well would widen the change, and here I only want to fix the type and accessor names that show up in many places.

I considered renaming only the references in this file, but that would not compile. The dialog class, its partial designer half, and every use of the view-id member have to move together. The dialog's own file needs its class declaration, constructor, `Pages` list type and the loops that create or walk pages updated. The sheet-view class is probably where `ViewId` is declared, and its internal uses need updating too: `_SetAllSnapPoints`, `_f24bf_`, `AddElectricalPort` and the line-terminal creation. Other callers also reach `ActiveSheet._f2a7_`, including the attribute-text creation and the circuit export path. The same pass also touches other unclear names in those files, such as the export dialog type in the export helpers and the parts-list control member on the view. Before finishing, I should search the whole project, including designer files and any reflection or serialization by name, to make sure no string still refers to the old identifiers. That second check matters because a public nested type name could appear in saved settings.

Edge cases are about the rename staying purely mechanical. `_f3e2_` must still receive exactly the same value at every call site, so objects created on a sheet keep landing on that sheet's view. The page loop must still treat the first selected group as staying in place. If `_f2a7_` was a field and `ViewId` becomes a property, any `ref` or `out` use of it would break. I need to check for that, although the calls I know of pass it by value.

No logic changes, so a test does not need to cover new behaviour. It should pin down that distributing clusters into pages still produces the same page count and bounds. It should also check that connector interruption texts and the indicator group created during distribution get the same view identifier as before. A build of the whole solution is the main guard, because any missed reference fails to compile.